The EBX type classes in the SDK fill their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on plain numeric literals. This casting is noisy and applied inconsistently across files: some field attributes cast the flags and some do not. The metadata should read as plain literals everywhere, with the same values as before.

In MaintainPositionNodeData, the class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)56, "FootballShared"). Both field attributes cast their first and last arguments to ushort, at offsets 80 and 84. The other type files show the same mix. A few already pass 24709 uncast while still casting the trailing 0, and HeadTable's class attribute casts only the first argument. Each literal is a small constant that fits its target type. C# converts a constant int to ushort or byte implicitly when the value is in range, so the casts add nothing. I am dropping them and keeping every value, the offsets, null, false, and the "FootballShared" string unchanged.

The risk lies with constructor overloads. If EbxClassMeta or EbxFieldMeta has another overload that takes int or uint, dropping a cast could make the compiler choose a different constructor. I still need to check the attribute declarations. Some offsets carry a u suffix and some do not, which hints that the offset parameter accepts either form. I am leaving those suffixes as they are. I am also applying the same cleanup across the other generated type files, so the style becomes uniform. A useful test reads the attributes back through reflection and confirms the flags, alignment, size, offsets and field indexes all match their current values.